The skybox light tweening code is hard to read. Before each tween it makes throwaway copies of the light and the target intensity under names like light, light2, light3 and endValue, and it keeps an unused sequence variable. I want these tweens to read plainly, with no change to the morning flash, the colour fade or the intensity fade. This file is part of a wider pass that gives locals clearer names across the project.

Right now, each DOTween.To call in this method reads a local copy of m_light inside its getter and setter lambdas. The morning-flash branch (case 0) also copies endIntensity into endValue and assigns the result of seq.Append to a variable, append, that nothing ever reads. The copies do not isolate anything. endIntensity goes into DOTween.To as a plain value and is never captured. So the only real effect of the light copies is that each closure holds a snapshot of the reference instead of reading the field through this. I will have the lambdas use m_light directly, pass endIntensity straight in, and drop the unused variable.

The one edge case is whether m_light can be reassigned while a tween is still running. If it can, the lambdas would now follow the new light instead of the old one. It is probably set once at startup, but I still need to check every assignment to m_light in the class. The rest has to stay exactly the same. That covers the flash setting intensity to 1.9 and fading over 4 seconds, the colour fade to endColor over duration, and the non-flash intensity fade appended only when _morningFlash is false. A test should confirm the same end colour, end intensity and durations for each case, with and without the flash.